When ModuleFeatures.json fails to parse, the feature tables come up empty or only partly filled, and nothing records why. Every lookup then quietly returns Unknown or an empty list. Parse failures should leave a diagnostic trace so the broken file can be tracked down, while startup still continues.

LoadFeatures reads the feature file into the lookup tables inside a try block, and its catch takes any Exception and does nothing with it. A malformed file therefore looks exactly like a missing one: the tables stay empty or half filled and the lookups return Unknown. That makes a corrupt or badly edited ModuleFeatures.json very hard to diagnose. The missing-file case is probably handled on its own path before parsing starts, so it is not an exception and can stay silent.

I bind the exception and pass it to System.Diagnostics.Trace.TraceError with a short prefix. Concatenating ex keeps its type, message and stack trace. I don't rethrow or show a dialog. This runs during construction, and the current contract is to degrade to empty results, so throwing would change how callers behave. Trace adds no dependency, and its output goes wherever the existing listeners send it. The doc comment needs updating so it separates the silent missing-file case from the logged parse error. A test could add a listener, feed in broken JSON, and check that one error is traced and that lookups still return Unknown.